The light and signal windows and their configuration screens each keep their own data, so lights and signals set up in a configuration screen do not show up in the switching windows. The main window's single data object should hold the layout's lights and signals so that all four windows share them.

The Data class today holds things like the ground list and the map image, but nothing about the model railway's lights or signals. The main window creates one Data and passes it to FormLight, FormSignal, ConfigurationLight and ConfigurationSignal through ShowFormAndInput, so Data is the natural shared home. I give it a list of DataItem for lights and a list of DataItemSignal for signals, each exposed as a property with a getter and setter, following the style of GroundList, and pulling in System.Collections.Generic. I use generic lists, not the untyped ArrayList pattern the file's System.Collections import suggests, so the windows need no casts. Both lists start empty rather than null, so a window opened before any configuration can iterate safely.

The property name LigthData is misspelled; I keep it consistent wherever the windows use it. The four windows still need a look to make sure they read and write these lists instead of private copies. A test should check that an item added through one window's Data is seen by another window given the same instance.